Two drag helpers in the docking suite, one that moves the inner edge of a dock host and one that moves the split between panels, each carry their own identical copy of the code that draws and erases the inverted bar on the screen during a drag. Any fix to one has to be repeated by hand in the other. The bar-drawing logic should live in one place, and resizing should look and behave exactly as it does now.

Both classes hold a barShown flag and a lastBar rectangle, and each has the same ShowBar, EraseBar and DrawBar. ShowBar returns early when the bar is already shown at the same rectangle. Otherwise it erases the old bar, records the new one, and draws it. EraseBar draws again over lastBar only if one is shown, because ControlPaint.FillReversibleRectangle inverts the pixels, so a second draw undoes the first. DrawBar catches NotImplementedException so that platforms without screen drawing can still resize. The only differences between the copies are the comment and which caller passes screen coordinates. The split helper converts its rectangle with host.RectangleToScreen, and the edge helper passes its bar as is.

I'm pulling this state and behaviour into a small internal class, ReversibleBar, with Show and Erase, and each helper holds one instance. I prefer an object over a static helper or a shared base class because the shown/bounds state belongs to each drag, and the two helpers have nothing else in common. Callers keep doing their own coordinate conversion, so Move and Commit change by only one call each. Tests should pin down the following: showing the same rectangle twice leaves the screen inverted once, Erase after Erase is harmless, Commit always removes the bar, and a NotImplementedException from drawing is still swallowed.